The trench view model exposes its sand-bed thickness under the misspelled name "SandLlayer", as a property, a backing field and a property-change notification. That typo leaks into every caller: the XML loader, the tests and the bindings. Please rename it to "SandLayer" everywhere in code. Saved drawings keep their element named "SandLlayer" in the XML, and existing files must still load and save exactly as before. Views and anything listening for property changes should keep updating when the sand layer changes, the same as they do today.

Right now the trench view model stores the sand bed thickness in a field called sandLlayer, and exposes it through a property SandLlayer. The getter returns the field only when IsStandard is false. The setter writes the field, rebuilds Name as width x depth x sand layer for non-standard trenches, and raises "SandLlayer" along with the three volume properties: Digging_100m, Backfilling_100m and AmountOfSand_100m. The name also turns up in AmountOfSand_1m, in the Width and Depth setters where Name is rebuilt, in the three places that reset it to SANDLAYER_DEFAULT when a standard trench is picked, and in the XML export.

The problem is only the spelling. It isn't a behaviour bug, but it spreads to every caller and makes the API look careless. Since the name is public, the fix is a straight rename of both the field and the property, and every reference inside this class goes with it.

The string passed to OnPropertyChanged has to change to "SandLayer" as well. Otherwise any listener or binding that goes by the new property name would never see the change event. This is also where the rename can quietly break something. XAML bindings are checked by string, not by the compiler, so any binding to SandLlayer in the views will fail without any error once the property is renamed. I need to search the view markup and any PropertyChanged handlers that compare names, and update them too. Using nameof here would be an option, but I'll keep the existing string-literal style so the rename stays a rename and nothing more.

The one place I deliberately leave alone is the XML element name. The export writes an element called "SandLlayer", and the loader reads xData.Element("SandLlayer"). Drawings that are already saved carry that element. If I renamed it, old files would throw on load because Element would return null, or new files would not open in older builds. So the element stays "SandLlayer" in both the writer and the reader, and only the C# property on either side changes. That mismatch looks odd next to a rename, but keeping the files compatible matters more than tidy spelling in the format.

Outside this class, the loader that builds a trench item from xData sets item.SandLlayer, so it becomes item.SandLayer. The drawing-object test that sets custom.SandLlayer = 0.25 needs the same change. The compiler will find any other C# callers. String-based references, such as bindings, still need a manual search.

For tests, the existing round-trip test already edits a custom trench's sand layer and checks that it survives, so it should pass unchanged once renamed. It's worth pinning down three things. First, a drawing saved with the "SandLlayer" element still loads with the right value. Second, export still writes that exact element name. Third, setting SandLayer on a non-standard trench updates Name and raises a change notification named "SandLayer".